The cooldown button should leave its label empty when the cooldown ends. Today the label goes back to whatever text it had before the cooldown started, which can be stale or placeholder text. While the cooldown runs, the button must stay unpressable and show the remaining real time as "mm:ss". Once the time is up, the button should be pressable again and the label blank. Restarting the cooldown midway should reset it to the full time.

Right now `CDManager` tracks its state through `_isInCD` and saves the label's text in `_text` on the first `StartCD`. `Update` returns early outside a cooldown. During one it counts down `_leftTime` and calls `ShowTime`, and at the end it re-enables the button and writes the saved text back. That saved-and-restored text is what I no longer want. Rather than just swapping the restore for an empty string, I'd drop the flag and the saved text and derive everything from `_leftTime` on every frame. I clamp it at 0 with `Mathf.Max`, take `Mathf.CeilToInt`, make the button interactable exactly when the rounded value is 0, and show "" or the "{0:00}:{1:00}" format. `StartCD` sets the full `_cdTime` and calls `Update` once so the display changes right away. That call also subtracts the current `unscaledDeltaTime`, which is harmless.

There is one consequence to check. `_leftTime` starts at 0, so a manager that never started a cooldown now forces the button interactable and clears the label every frame. I need to confirm nothing else disables that button or writes that label. A test should pin these cases:
- Right after `StartCD` with 60 seconds, the button is not interactable and the label reads "01:00".
- Partway through, the label shows the ceiling of the remaining time.
- After the time passes, the button is interactable and the label is empty.
- Calling `StartCD` again mid-cooldown resets to the full time.